When an arc object is reused and set up again through the numeric SetParams overload, it can keep the full-arc state and index left over from its previous arc. Every reinitialisation should start from a clean state, so that no stale values make a reused instance compute the wrong arc.

Init currently resets the end coordinates, myIsK and myDeltaxyz, but it leaves myFullArc and myIndex alone. The string overload of SetParams probably sets myFullArc itself. The numeric overload does not, and its own comment admits that the value from the instance's previous use still applies. So an instance reused after describing a full circle would wrongly treat the next arc as full. myIndex has the same problem. I want to fix this inside Init rather than by adding assignments in each SetParams overload. Init is the shared reset point, so every caller gets the clean state and no overload can forget it.

After the fix, the comment on the numeric overload must say that myFullArc keeps the false set by Init. I still need to check that the string overload sets myFullArc and myIndex after calling Init, not before, or it would now lose its values. A test should set up one instance as a full arc, then reuse it through the numeric overload and assert that it is no longer treated as full.